The same loop appears twice: once when a web response is opened, and once when a stored segment is returned. Each copy reads a stream into memory, closes the source, and rewinds the copy. Having two copies invites them to drift apart, for example one forgetting to rewind or close. I want one shared behaviour that both callers use, and the observable results must stay the same.

For a URI, the opening code in TalreDex gets a response stream and copies it into a MemoryStream in 8192-byte chunks. It then closes the response and seeks the copy back to the beginning, because the parsers seek and read Length and a network stream supports neither. Another file does the same thing for a segment: it seeks ifs to the computed offset, copies from there to the end, closes ifs and rewinds. The loops match apart from their variable names, so I will move them into one public static helper on TalreDex. It reads whatever remains of the source from its current position, closes the source, and returns a MemoryStream rewound to zero.

Reading from the current position matters, because the segment caller seeks before copying and expects only the tail of the stream. The helper also has to keep closing the source, since both callers depend on that. If Read throws, the source is left open, which is how both loops behave today. A test should check three things: that a source positioned partway yields only its remaining bytes, that the result starts at Position 0, and that the source ends up closed. It should also cover an empty source and input longer than one buffer.